The label-size scale factor in Medical_sign_Click is named uiSpace, which reads like a gap setting, not a dots-per-millimetre conversion. Across the demo forms the same factor goes by several misleading names. Callers copying this sample should see clearly that label sizes are millimetres times dots-per-mm.

Medical_sign_Click declares uiSpace as 12 and multiplies it into the label geometry. PTK_SetLabelHeight gets 295 times it and PTK_SetLabelWidth gets 32 times it. The name "space" suggests the gap between labels, but the gap is a separate argument, the literal 24 passed to PTK_SetLabelHeight. The 12 is really the dots-per-millimetre conversion. I'm renaming it uiDotsPerMm in this handler, keeping the type and value, so both call sites read as millimetres times dots-per-mm and the computed sizes stay the same. The redundant parentheses around 295 go as well.

The other RFID, price-tag and clothing handlers carry the same factor under names like uiSpace, Sense and XPitch, so they get matching renames. The rename is local to this method, so a build is enough to catch any missed reference. No behavioural test changes, because the values passed to the printer calls do not change.